The DJ_5 obstacle misbehaves in two ways. If a player in Rush state touches it, it locks itself and never pulls anyone again. Once the player it is pulling is destroyed, it lingers in the scene indefinitely instead of being returned to the obstacle pool.

In the trigger handler, the DJ_5 branch sets isDrawing to true before it checks the player. When the player is missing or is in PlayerState.Rush, the pull is skipped, but the flag stays set. Because the branch is guarded by !isDrawing, that obstacle can never start a pull again. The fix is to set the flag only inside the branch that actually stops the falling coroutines and starts DrawCoroutine. That keeps the guard against repeated triggers and stops a rejected contact from disabling the obstacle for good.

DrawCoroutine unparents the obstacle and follows the target until the target becomes null. After that it simply ends and leaves an orphaned object behind. I'll hand it back through obSpawner.DestroyObstacle, guarded by a null check on obSpawner, since the spawner reference may not always be set.

Things that still need a look: whether DestroyObstacle resets isDrawing and the parent when the object is reused from the pool.

A test should cover two cases. A Rush contact followed by a normal contact should still pull. A destroyed target should lead to exactly one DestroyObstacle call.